The application status values have drifted into many overlapping names across the codebase. Examples are DesignMode/Editing/Edit/Stopped/EDIT for the idle state, several paused variants, and Play versus running. Each area checks a different spelling of the same state, so run, rerun and visualization logic is hard to follow and easy to get wrong. The goal is one consistent, minimal set of status names used everywhere, including in this file's run paths.

In this file, starting a program run sets ApplicationStatus to ApplicationStatus.Play, both when running a macrofilter and when running from a specific element. If PrepareToExecution or programExecutor.RunAsync fails, the status falls back to Edit. The visualization code checks for ProgramVisualizationMode.DuringLastIteration together with ApplicationStatus.Play. When both hold, it suspends data preview updates and locks previews, so only the last iteration is visualized during a full run. The status enum is being collapsed to a smaller vocabulary: NotStarted for idle, Paused, Iterating and Running. Play therefore has to become Running here.

The important point is that the setter and the visualization check have to change together. If the run paths set Running while the check still compares against the old value, the last-iteration suspension would silently stop happening. The simplest approach is a direct rename at each use rather than keeping aliases. Aliases would just keep the ambiguity. The fallback to Edit on failure still needs a look, because elsewhere the idle state is becoming NotStarted. A test should start a run with DuringLastIteration selected and assert that previews are locked. It should also check that the status returns to the idle value when starting fails.